Panels run their per-show setup in the same callback where they first become active. Inside it, the fields that UIManager assigns after instantiating a panel (key, function string, subordinate panel, fit list) are not set yet. Setup should only run once those values are available.

Right now a Panel calls _FirstInit in an earlier lifecycle method, and calls both _Init and _Opened from OnEnable. When UIManager instantiates a panel prefab, Unity fires OnEnable right away, before the manager has set the panel's fields. So _Init probably runs against empty values the first time, and then runs again on every show. I want _Init to run once, after those fields are filled in. Start fits: Unity calls it before the component's first frame, after the code that instantiated it has finished.

_Opened stays in OnEnable so it still fires on every show, and _Dispose is unchanged. The class summary must describe the new order. Subclasses that relied on _Init running on each reopen probably need a look, because that no longer happens. A test should check two things. First, _Init sees the fields UIManager assigned. Second, it runs exactly once across repeated hide and show, while _Opened runs on each show.